The test helper that fires a control's protected event handler only works for handlers that take a plain EventArgs. The new mod-list tests need to raise events that take richer argument types. When the handler throws, tests should see the program's real exception, not a reflection wrapper.

Right now Raise looks up the named non-public instance method by a signature fixed to EventArgs and always passes EventArgs.Empty. A handler such as one taking a more specific args type won't match, so GetMethod returns null and the Invoke call fails with a null reference. The error then has nothing to do with what the test meant. Also, any exception thrown inside the handler surfaces as a TargetInvocationException, which hides the program's own error in test output and makes asserting on it awkward.

I'll add an optional args parameter that defaults to EventArgs.Empty and find the method by args.GetType(). This keeps existing callers like the OnClick path working unchanged. The runtime type need only be assignable to the declared parameter, so callers may pass a subclass of it. I'll catch TargetInvocationException and rethrow its InnerException. That loses the original stack trace, which is acceptable for tests. A test should raise a handler with a non-EventArgs type and check that a handler exception arrives unwrapped.